On a touch device the scene's HUD has only a pause button and no touch pad, so a player on a phone cannot move the character by touch. The HUD needs a bottom-left touch pad that drives movement, and it should move to the right side when the swap controls option is turned on.

Right now the HUD builder makes a HUD panel holding only the PauseButton changer. No pad exists, so the input component has nothing to read on touch devices, and the swap controls option has nothing to move. I'll build a TouchPad UI under the HUD. It is anchored bottom-left with a BoxCollider so presses register, and it gets an NGUITouchPad whose background and marker are sprites. I'll hand that pad to the scene's ZalvovexInput, found with FindObjectOfType. That assumes the input object already exists when the HUD is built, and I still need to check that the build order ensures it. Adding NGUIInvertedControls to the HUD lets the swap setting place the pad on the right.

A test should run the map on Android. It should check that the pad sits at the left edge and that holding a finger half the pad's width off centre moves the player at about half speed. It should check that the marker follows the finger and that releasing stops the player. It should also check that turning on swap controls from the pause options moves the pad to the screen's right edge.